The upgrade menu and enemy spawner scan folders for scene files in much the same way, but the code reads inconsistently. UpgradeMenu spells out the full generic list type each time, and Spawner hardcodes its enemies folder path. This should be tidied so both read cleanly and consistently, with no change in behaviour.

In UpgradeMenu, upgradeComponents is declared and created with the fully qualified System.Collections.Generic.List<PackedScene>. That is noisy and stands out from ordinary C# style. I'll shorten both spots to List<PackedScene>. For that to compile, System.Collections.Generic has to be imported in this file, by a using directive at the top or a global using elsewhere, so I need to check that. As far as I know, Godot's own namespaces have no type called List, so the short name should resolve to the same type. Behaviour stays the same: _Ready still fills the list from DirAccess.GetFilesAt over UPGRADE_COMPONENT_PATH and trims the ".remap" suffix.

In Spawner, I'll build the enemy load path from a folder constant (ENEMIES_PATH + "/" + filename) instead of the literal "res://Assets/Enemies/". That constant has to match the old folder, and its value needs a look to confirm. There is no new logic to test. A build, plus a quick check that upgrades and enemies still load, both in the editor and in an exported build where ".remap" applies, covers it.